In the session monitor, when a waiting visitor sends a few messages and is then taken by an agent, their row appears under the "正在接待" (in reception) filter with a message count that leaves out what they wrote while waiting. The row should show the same received/sent tally the monitor already holds for that session, so supervisors see the real conversation size.

When the filter list is rebuilt, every session in a non-closed state is added to DisplaySessionList and passed to AddRow exactly as it comes in from the refreshed list. That incoming object is a fresh copy. The messages the monitor has gathered for the session, here Ivy's writes before 客服一 takes her, live on the matching entry in CacheSessionList. So a session that newly enters the filter gets a row built from an object whose MessageList probably lacks those earlier messages, and the MsgCount cell undercounts. The fix is to look up the cached session by ClientID and show that object instead. If nothing is cached, I fall back to the incoming item. I keep the lookup in this loop rather than copying message lists onto the new object. That way the displayed row and the cache stay the same instance and later updates keep landing on it. I still need to check that the cached entry's status and other fields are current enough to show, and that matching on ClientID, not ID, is correct when a client has had more than one session.

The test selects " 正在接待" and simulates two messages with a poll after each. It then has U2 receive the session and waits for the row to appear. It pins MsgCount to the cached ReceiveMessage count and SendMessage count, joined as "received/sent". Then it closes the session.